Several handlers in this file (the save-and-reload flows and the Split, Extract, Remove and Rotate page actions) still fetch the active thumbnail view through cGlobalSettings.GetCurrentConvertedTextDocument. The rest of the project is moving to a single accessor on cGlobalSettings for the active view. This file needs to follow, or it will drift out of step with the other screens and stop building once the old entry point is gone. Nothing visible should change for users. Each action must keep working on the same open document and behave exactly as it does today.

Today each handler here follows the same pattern. It raises the main panel's Z-order or calls btnPages_Click, then asks cGlobalSettings.GetCurrentConvertedTextDocument for the current ucSingleThumbNailView and works on that object. In the save paths it passes the view to oMain.SaveAndReload and, on success, sets the viewer's AnnotationMode to None. In the page actions it sets SelectionType to 9, 10, 11 or 12 and sets eMainAction_0 to Split, Extract, Remove or Rotate respectively, then clears the local variable.

The reason to touch this is that cGlobalSettings is being reshaped across the project. Other callers are moving from GetActiveThumbNailView to smethod_126, from GetActiveDocumentView to smethod_124, and from GetSelectedTabItemModel to smethod_125. Different files now use different names to get the same active thumbnail view, and GetCurrentConvertedTextDocument is the odd one out. Its name also suggests a converted text document, when the call sites plainly assign the result to a ucSingleThumbNailView. What smethod_126 itself means is unclear from its name, but it is the one accessor the other files settle on for this view, so this file should use it too.

I am doing a direct call-site swap. The alternative would be to keep GetCurrentConvertedTextDocument as a thin alias that forwards to the new accessor. That leaves two names for one thing, which is the inconsistency I am trying to remove. I am not restructuring the handlers either. They repeat the same header-visibility and Z-order steps many times over, and folding them into a helper would be tidier, but it is a separate change and would make this one harder to review. Before swapping, I still need to confirm that GetCurrentConvertedTextDocument did nothing beyond returning the active view, such as selecting a tab or refreshing state. If it did, that work has to move somewhere explicit rather than vanish quietly.

For edge cases, the page-action handlers run only when MultiTabItems is non-null and has at least one item. They then dereference the returned view without a null check. The swap does not change that guard or that flow. Still, I should check that smethod_126 returns a non-null view under the same conditions the old accessor did, particularly right after btnPages_Click runs. The save paths hand the view straight to SaveAndReload, so the same check applies there.

Beyond this file, I need to search the project for any remaining references to GetCurrentConvertedTextDocument and the other old cGlobalSettings names before removing them. The same goes for the neighbouring renames. PdfConvert's Instance property becomes a GetInstance method, its ProgressInfo event becomes ProgressChanged, and PDFActionManager.GetInstance becomes smethod_1. Anything subscribing to ProgressInfo will fail to compile until it is pointed at the new event name, which is helpful because it makes missed call sites easy to find.

A clean build is the first check. Beyond that, a test should pin down behaviour. Each of the Split, Extract, Remove and Rotate handlers, with at least one tab open, should set SelectionType to 9, 10, 11 and 12 and set the matching eMainAction on the same view the accessor returns. The save-and-reload handlers should leave that view's PdfDocumentView in AnnotationMode None when SaveAndReload succeeds.